When the reading mode is switched to original, a page's blur masks also re-enable or disable blurs that an earlier page left on the camera. A blur from a previous page that should stay off comes back on and blurs the current page. Only the current page's blurs should respond to the toggle.

Today `BlurMaskReadType` disables each source `MaskedBlur` on the page and adds a copy of it to the camera. It then gathers every `MaskedBlur` on the camera object through `GetComponents` and toggles each one whose mask name holds a marker. Copies that an earlier page added stay on the camera after that page's objects are destroyed, so they are caught up in the sort and get enabled again. I plan to keep a list of the copies made in the loop above and sort and toggle only those. The other option, removing stale blurs from the camera, would mean working out which page owns each blur, and that is harder to get right. Blurs whose name holds neither marker stay untouched, as before.

The test loads one page whose mask name has an "_OR_A" marker and lets it add its blur. It destroys that page, loads a second page with its own "_OR_A" mask, and then turns on `IsOriginalVersion`. It asserts that the camera's blurs end up disabled for the earlier page's copy and enabled for the current one. The first entry is probably the earlier copy, judging by the order in which the components were added.